Across the JalbeNex window code, comments still carry leftover development markers such as "新增" ("new") prefixes and checkmark emojis, plus a few pointless statements. These make the code noisy and misleading about what is actually new. Clean them up without changing behaviour.

In this file the timer-send branch logs a success through UpdateSerialStatus and then sets hr to null, with a comment saying this releases the variable. hr is a local that goes out of scope when the branch ends, so nulling it releases nothing and only suggests a resource concern that does not exist. I'll drop that statement. Further down, the initial-state check has a comment labelled "第二步：新增判断". The "新增" marks it as new, which is no longer meaningful, so I'll reduce it to "判断" and keep the step numbering.

This is part of the same sweep in the sibling controls. There I'm removing "✅" and "新增" markers from comments and deleting a stray temporary #region. None of it touches logic, so the only thing to check is that the build still compiles. I should also confirm hr isn't read after the success branch. No new test is needed. Existing behaviour around the timed send and the initial-state detection should stay as it is.